Optimizing a scripted strategy over one of its own parameters needs to give a separate, correct result for each value tried. The optimizer runs the variants in a pool. If those runs share one strategy's parameter state, every row in the results would reflect the same value, or a mix of values, and the optimization would be worthless. Today nothing checks this for scripts. The need is for an optimization over "Lots" on a small known bar set to produce one result per value, each showing the yield that value alone would give.

The test class builds its worker inline in `RunTest`. It compiles `Source`, adds the daily OHLCV input and the "Lots" double parameter, and creates an `MTSWorkerTesting` with `MaxLong = 2` and a start capital of 1000. It runs the backtest with `RunTestTaskNotShowReport` on `BacktestTests.Bars()`. Those four daily bars give one trade, bought at 101 and sold at 98. That covers a single run only. An optimization goes through `DoOptimization`, which hands parameter combinations to pooled runs. Each run has to read its own "Lots" value, not one shared with the others. That path probably needs work elsewhere to make it hold for scripted strategies, and this test is what should prove it does.

I want an optimization test that reuses the same worker setup without copying it. So I'll pull the construction out of `RunTest` into a helper that takes the source and the long limit. `RunTest` keeps its behaviour: the same source, a limit of 2, the `beforeRun` hook, and the run. The new test needs three lots to be allowed. I'll replace "LongLimit = 2" with "LongLimit = 3" in the source and pass 3 as `MaxLong`. If the limit stayed at 2, the run with Lots = 3 would be capped, and its result would look like a sharing bug even where none exists.

The grid is one `OptimizatonParameters` entry for "Lots", from 1 to 3 in steps of 1, selected. I'll pass `MTSManager.Instance` as the fourth constructor argument, since the optimization path probably relies on the manager where the plain backtest passed null. That still needs a look.

The expected numbers come straight from the bars. A loss of 3 per lot on a capital of 1000 gives yields of -0.3, -0.6 and -0.9 percent for one, two and three lots. The test orders the results by `Parameters[0]`, because pooled runs may finish in any order. It reads `Report[OptimizationResult.Kind.YieldPercent]` and rounds to 6 places to absorb floating-point noise. This pins down several things: three distinct results, each tied to its own value, with a yield that scales with that value. If the runs shared one value, the three yields would come out equal or mismatched to their parameters, and the assertion would fail.